In the shot-preview code of ControllerAct, the local variable that holds the cue ball's current position is called `last_pos`, and its 2D copy is called `lastpo2D`. Both names suggest a previous drag position. That is easy to confuse with the real drag variables `lastpos` and `oripos` used in the same loop. The names should say what the values are: the ball's position, which becomes the bounce origin after a hit. The behaviour of the aiming hint must stay exactly the same. This is readability cleanup, done alongside similar renames of unclear locals elsewhere in the project.

In the aiming loop, velocity comes from the drag as (oripos-(lastpos+modif))*20. Right after that, `last_pos` is set to billeSc[0].transform.position, so it is the ball's position, not a drag position. When noHint is false, `lastpo2D` is a Vector2 copy of it, and it is the origin for the first Physics2D.CircleCast. On a hit, `last_pos` is overwritten with hit.centroid, so the bounce starts from the ball's centre at contact. For the "bande"/"centre" case and the other branch that rotates velocity, the code sets `lastpo2D` to that centroid plus velocity.normalized*2 and casts again. So `last_pos` always means "where the ball is, or would be", and `lastpos` (no underscore) is a separate drag variable. The two names differ by one underscore, which is the confusion I want to remove.

I'll call them `ballpos` and `ballpos2D`. I considered a name tied to the bounce, such as "origin", but the value starts out as the ball's real transform position and only later moves to the centroid, so "ballpos" fits both uses. Before renaming, I need to check that nothing else in this method is already named `ballpos`. Every use has to change together: the declaration, the first cast, the centroid assignment, and both branch recomputations with their casts. The existing comments about the 2-unit offset and the centroid stay valid.

Nothing about behaviour changes: the same 0.77f*size radius, dist, layer mask `any`, and impact marker placement. So no new test is needed. A quick manual check is enough: the project compiles, and the first and second impact markers land where they did before for a straight shot, a cushion bounce, and a centre bounce.